On the correlation analysis tab, the Import XML button is offered even when no database is connected. Importing right after the database is set, before the tree has first loaded, may also not reach that database. Import should work exactly when a connected database is present.

Today CorrelationAnalysisCtrl leaves bImportXml enabled whatever the connection state. InitDatabase calls base.InitDatabase and reloads only if Visible. A hidden control reloads later, through VisibleChanged. The import stores into _database, which is probably assigned only when the tree loads. So an import made after InitDatabase but before the first load would use a null or stale database. I will assign _database in InitDatabase and set the button's Enabled there from db != null && db.IsConnected.

Disabling the button is better than letting the click fail later with a message. The constructor needs an initial state before InitDatabase runs, so it reads DBSupport.DBIsConnected, the shared connection. I should still check where else _database is assigned, so the two assignments agree. A CA6 test in AnalysisTests should pin down that the button follows the connection state. It should also check that an import made before the tree is shown lands in the database passed to InitDatabase.